The test folders each carry their own copies of the same scene setup: starting a game with a fresh profile, building floors, and building the UI root. These copies drift apart and the same code is duplicated. All test folders should share one set of helpers, and the item tests should use it.

Today the item tests start a game through ItemsScene.StartGame and get a bare profile through WorldScene.NewProfile. The world helper already creates the GameManager, creates and selects profile slot 0, and picks the swordman. The items helper probably does much the same, and one UI test does it inline. With three copies, a fix in one can miss the others. I am moving the game, floor and UI-root building into a shared GameScene. Its StartGame and NewProfile take the character name, defaulting to MagicSwordman.

In this file, only the two profile calls change. BuildHUD and BuildPlayer stay with ItemsScene because they are specific to items. The sort test still needs only a profile without a GameManager, so it calls NewProfile rather than StartGame. ItemsScene's own StartGame probably still needs a check and may be removable. The other item tests switch to GameScene in the same way. The existing tests should still pass unchanged as proof that behaviour is kept: the equipped helmet adds armor and survives a save, and sorting packs the bag in sub-category order.